While a shelf item's reveal animation is playing, any request to move a camera to the item's fixed photo angle is dropped. Camera-only positioning should still work during a reveal; only repeat requests to start a reveal should be ignored.

At present, LookAtShelfItem returns at once whenever IsAnimating is true. IsAnimating stays true until the reveal coroutine finishes, including its optional trailing pause, because revealAnimationCoroutine is cleared only at the very end. The guard exists to stop a second reveal from starting on top of the first. It also swallows calls with moveOnly set, though. Those calls only place a camera (the given one or the world camera) at the photo angle and start nothing. So a caller that needs to reposition a camera mid-reveal gets nothing.

The narrowest fix is to apply the early return only when moveOnly is false. I am not adding a separate method, because the existing parameter already expresses "move without revealing." I also update the summary and the comment near the coroutine cleanup so they say only reveal calls are ignored.

One thing still needs a look: whether the move-only path touches any state the running reveal also uses. Tests should cover both cases during an active reveal. A moveOnly call should move the camera, and a plain call should do nothing.